The OWC10 interop source in our build has no definitions for the pivot table "reason" enumerations: PivotDataReasonEnum, PivotTableReasonEnum and PivotViewReasonEnum. Code that handles PivotTable data, table or view change notifications probably has to work with bare integers, and any declaration in the interop source that names these types cannot compile. Please add the three enumerations to the OWC10 namespace so callers can use them by name. Each member's numeric value must exactly match what the Office Web Components control reports, because handlers compare against these values.

Today the OWC10 namespace in this source ends with an interface whose last member is CanConvertData(int vt1, int vt2), marked as a runtime InternalCall. After it there are no enum declarations for the pivot reason codes. The PivotTable component reports why its data, its table structure or its view changed using three distinct code sets. With no managed types for them, anything that refers to those types by name fails to compile. That probably includes event signatures or delegates elsewhere in the namespace, but I still need to check exactly which members use them. Consumers are left comparing magic numbers.

The fix is to declare PivotDataReasonEnum, PivotTableReasonEnum and PivotViewReasonEnum as public enums inside the OWC10 namespace, after the existing interface, so they sit with the other imported types. The names have to match the type library names, because other declarations and user code refer to them. I will keep the member names in their pl-prefixed form, such as plDataReasonInsertFieldSet, plPivotTableReasonTotalAdded and plViewReasonSelectionChange, so they match the control's documentation.

I will give every member an explicit value instead of relying on implicit numbering, even though most runs are sequential. The reason is PivotDataReasonEnum: plDataReasonIsIncludedChange is 17 and plDataReasonDisplayEmptyMembersChange is 19, and nothing has value 18. Implicit numbering would shift everything from DisplayEmptyMembersChange onward down by one and silently break every comparison. I will not invent a member for 18, because I have no name for it and the library does not define one. PivotTableReasonEnum is small, running 0 to 3: TotalAdded, TotalDeleted, FieldSetAdded and FieldAdded. PivotViewReasonEnum runs from 0 to 75 without gaps, ending at plViewReasonUseProviderFormattingChange. PivotDataReasonEnum ends at plDataReasonFieldNameChange = 53. The enums take the default int underlying type, which matches a 32-bit COM enum.

The new types are plain enums and need no attributes. The wider effort of making the imported declarations compile as C# does need something else, though. The type library importer puts TypeLibTypeAttribute on event delegates, and the framework's version of that attribute cannot target delegates. So alongside this I am adding an internal TypeLibTypeAttribute in System.Runtime.InteropServices whose AttributeUsage includes AttributeTargets.Delegate and which takes a TypeLibTypeFlags argument. That local type conflicts with the framework one, so CS0436 has to be suppressed in the project file. Otherwise every [TypeLibType(...)] in the interop source would warn, or fail if warnings are errors.

I considered typing the reason parameters as int and skipping the enums. I rejected that because it diverges from the library's own signatures and pushes magic numbers onto every caller. Defining the enums also keeps the interop source able to compile exactly as written.

A test should first confirm that the project compiles with the new enums and the attribute shim. It should then pin the values that are easy to get wrong. For PivotDataReasonEnum: plDataReasonIsIncludedChange is 17, plDataReasonDisplayEmptyMembersChange is 19, no defined member has value 18, plDataReasonUnknown is 25, and plDataReasonFieldNameChange is 53. For PivotTableReasonEnum: plPivotTableReasonFieldAdded is 3. For PivotViewReasonEnum: plViewReasonSetFocus is 66 and plViewReasonUseProviderFormattingChange is 75. Checking the count of defined names in each enum would also catch any member that was dropped.